Two exporters, the BTLX-style one and the WUP machine one, each number duplicate output file names on their own, with copy-pasted logic. The "(n)" suffix for repeated names should work the same way in every exporter of a run, and live in one place instead of being duplicated.

Right now `FormatDataForPersistance` and the WUP job builder each keep a local `names` list. They strip the extension and count how often a name has appeared so far in that loop. When the count is above 1 they rebuild the name as name(count) plus the extension. The logic is the same in both places and only lives as long as one loop. Both already go through `FileNameAndFolderCachedProvider`, so that provider is the natural owner. I'll give it a `_names` list and a `UniqueFileName` method that records the bare name and applies the same suffix rule.

Because the list now lives on the provider, names count across every call made on that instance, not per loop. I should check that each export run gets a fresh provider, or names could pile up between runs. The first occurrence must stay unchanged, the second must become name(2).ext, and names that differ only in extension must collide. A test should pin down all three cases.